The DataGrid cannot export its contents. The grid has a CellDataExportFormat event, but nothing ever raises it, and its event args give a handler no cell value to change. Users want to write the grid out through an export writer of their choice (users implement IExportWriter) into a stream. The output should be a header row of the visible leaf columns, then one row per visible leaf row holding the row's text and its cells. Each cell value should first pass through CellDataExportFormat so handlers can reformat or replace it.

Today CellDataExportEventArgs only wraps a GridCell, and the grid has no export path at all. So I give the args a settable Value, set through the constructor. I then add a public Export(IExportWriter, Stream) on the grid itself, because the grid owns the two hierarchies and cellsArea. If Create returns false I stop without writing anything. Otherwise I take the visible leaf items from rowsHierarchy and columnsHierarchy using GetVisibleLeafLevelItems, so collapsed or hidden items are left out. The header row begins with an empty string, which sits above the row-label column, followed by each column's Text. For each row I write row.Text, then for each cell I build the args from cellsArea.GetCellValue and call OnCellDataExportFormat. I write args.Value and not the raw value, which means a handler's replacement wins, including one that swaps a number for a string. Only the written case ends with Close.

I keep the writer interface row-oriented (BeginRow, AddColumn, EndRow) so that CSV, tab-separated or spreadsheet writers can all plug in. I also update the class summary to mention export. The test should use a small tab-separated writer on a MemoryStream with three rows. It should have a handler that replaces row B's value, and then check the exact text: an empty corner cell, the column header, and the unchanged values for the other rows.